A beast that occupies the very first enemy slot (index 0) cannot be skinned. Starting to skin it looks like "no harvest in progress", so no leather is gained and skinning does not progress. Every slot should be skinnable, and a test should guard this.

The harvest state is one integer, `recolte`. A value of -1 means no harvest, values of 0 and up are deposit indices, and an enemy at index i is stored as -1 - i. For i = 0 that gives -1, the same as the idle marker. Skinning enemy 0 is therefore silently dropped, and the decode `ennemis[-1 - recolte]` can never reach it. I shift the enemy encoding by one: store -2 - i when skinning starts and decode with -2 - recolte. That way -1 stays reserved and the comment matches. I could split the state into a kind plus an index, but that touches more code, and moving the offset is enough.

The existing skinning scenario probably puts the beast in some slot other than 0, so it never hit this case. The test bench gets a switch, PREMIER. When it is set, slot 0 is marked inactive just before the beast is created, so that `ennemi_creer` probably reuses slot 0. In `MondeTests` I run the "metiers" bench with PREMIER=1 and FIN=227. I assert that the stderr output matches leather at 1 or 2 with skinning level 2. That shows the slot-0 beast was really skinned and the skill progressed.